The DDPO form classes for each schema version name the same four bankruptcy and liquidation phases differently. In V006 they are WayBeforeBankruptcy, InTimeOfBankrupty, AfterBankruptcy and Undefined. V007 uses bare _0 to _3, V008 has DayBeforeBankruptcy and No, and V009 has yet another set. The meaning is identical in every version: no phase, the day before, during the procedure, and at its end. One shared, readable set of phase names across all versions is wanted, so UI code reads the same everywhere and the misspelled names go away. The XML produced must not change.

In the V006 form, the bankruptcy and liquidation handlers look at three checkboxes in order. For bankruptcy these are cbDanPredStecaj, cbVCasuPostopkaStecaja and cbObKoncuStecaja. For liquidation they are cbDanPredLikvidacijo, cbVCasuLikvidacije and cbObZakljuckuLikvidacije. The first checked box decides which phase goes into DissolvingCorporationDetails.Bankruptcy or .Liquidation, and IsDissolvingCorporation is set to true. When no box is checked, the phase becomes Undefined and the flag is left untouched. The control flow is fine. The trouble is the vocabulary. V006 says WayBeforeBankruptcy and InTimeOfBankrupty, the second one misspelled. V007 exposes _0 to _3. V008 says DayBeforeBankruptcy, DuringBankruptcy, EndOfBankruptcy and No. V009 says BankruptcyDeclaredEnum and BankruptcyProceedingEnum. Anyone moving between versions has to relearn what each member means, even though the checkboxes and their meaning are the same in all of them.

The cause is that each version's DOD_DDPO class set defines its own BankruptcyEnum and LiquidationEnum with whatever names were chosen at the time. I want every version to use the same four names: None, Before, During and After. A phase enum already carries its subject in its type name, so repeating "Bankruptcy" or "Liquidation" in each member adds nothing.

I am renaming the members rather than adding an alias layer or a shared converter in the UI. An alias layer would leave the inconsistent names in the model types, where serialization and validation still meet them. Renaming at the source means each UI handler only swaps identifiers. The branch structure stays as it is, and so does the placement of the IsDissolvingCorporation assignments, including the comment about which method writes the flag last. I also leave alone the difference between versions in whether the no-phase branch touches the flag. That is out of scope for a rename, and changing it here would mix a behaviour change into a naming change.

The main risk is the serialized form. These enums go into XML, so the members probably carry XmlEnum attributes or explicit numeric values that define what goes over the wire. I need to check each version's enum definition and keep the same attribute value and numeric value on the renamed member. Otherwise a saved document would stop round-tripping, or the output would stop matching the schema. The V007 names _0 to _3 suggest the wire values are the digits themselves. Any code that parses or switches on these members elsewhere also needs a look. That includes converters, validation rules, loaders that set the checkboxes from the model, and any use of Enum.Parse or ToString that would quietly change with the member name.

Beyond this file, the same renaming has to reach the V007, V008 and V009 forms and every later version's form, along with the enum definitions in each Classes.Ddpo version. In V008 and V009 a few using directives become dead, and I remove them as I go. V009 switches to a using static import of its DOD_DDPO class, so that BankruptcyEnum can be written unqualified.

A test should pin down two things per version. First, each checkbox maps to the expected phase, and the no-checkbox case maps to None. Second, a document serialized with each phase produces exactly the same XML value as before the rename, and reading that XML back yields the same member.